For EPGU (public services portal) applications, there is no way to load a charge's payments and quittances from the GIS GMP service the way payments are loaded for an ordinary charge. Without this, staff cannot see whether an application's charge has been paid. Callers need to trigger that load for a charge, optionally naming a specific pguId.

This GIS GMP DAO in IS.GTNExpert.DAL.GISGMP already links an application's payments to a person through SetPersonId. It has nothing that fetches payments for an EPGU application's charge from the service. The business layer already does that work: GISGMPPaymentBLL.LoadGISGMPPaymentByCharge takes a pguId, the charge's BillSupplierBillID and an end-status flag. It returns quittances, payments and a created count as out parameters. So I will add a thin CheckLoadPaymentByPeriodForEPGU wrapper rather than duplicate the query and matching logic. The wrapper builds the BLL from Current.UserRights, _context cast to UnitOfWork, and a RegionOptionDAO over the same context, and it passes null for the first argument.

I am discarding the out results for now, since callers probably only need the side effect of storing the payments. It is a DAL method calling into BLL, which is awkward, but it keeps everything in one unit of work. A test should check two things: that a given pguId and isEndStatus reach the BLL unchanged, and that the charge's BillSupplierBillID is used. The EPGU view models that call this still need a look.